The constructor of PlanSelectViewModel takes a parameter named sortbyIndex, but it receives a PlanSortMethod, not an index. That name misleads anyone reading the code or passing the argument by name. Rename it to match its type, and tidy the small redundancies nearby so the view models read cleanly.

PlanSelectViewModel's constructor takes an optional MapMower and a Utilities.PlanSortMethod, then stores the method in sort_method_. The parameter is named sortbyIndex, as if it were an integer index. I'll rename it to sortMethod, which matches both the type and the field. Callers that pass it by position aren't affected. Any caller that passes it by name as sortbyIndex would stop compiling, so I still need to search for that. In the cold-load loop, a local List<PointLatLng> holds the result of GetPointsLatLng() only to pass it straight into GeneratePlanImage. I'll pass the call result directly. Behaviour stays the same: the points are computed once per item either way.

I'm doing the same kind of cleanup in the sibling files. The (Shell.Current as Shell) casts around DisplayAlert and DisplayPromptAsync become plain Shell.Current calls, and requestResq in the mower list service becomes request. None of this should change behaviour, so building the project and running the existing plan-list loading is enough to check it.